When notifications are queued through SaveAll, the new rows reach the database with Title, Text, CreatedOn and ReceivedOn all empty. Only the type, status and ids survive. Anyone reading the queue later, including whatever sends these notifications on, gets a message with no content and no dates. Freshly inserted notifications should keep their title, text and both timestamps exactly as they were set in memory. ParentId should still be written on insert and left untouched on update.

On the ElvoNexNotify model, Title, Text, CreatedOn and ReceivedOn carry an EditAction attribute flagged only for Update and Delete. The summary comment above them says outright that they are not written when SaveAll inserts a row. Type and Status already carry Insert | Update | Delete. The insert path therefore builds its column list without the four content fields, and new rows land with NULLs there. That is the cause of the empty queue entries.

The fix is to add Insert to the flag set on those four properties, matching Type and Status, and to drop the summary comment that describes the old behaviour. I will not touch ParentId, whose comment says it is written on insert and not on update. That asymmetry is deliberate and stays. I could fill these columns afterwards with a follow-up update, but that would be working around the attribute the save path already reads, so I'll fix the flags directly.

The existing test asserts that Title, Text and CreatedOn are NULL after SaveAll, so it has to be turned around. It should set fixed values for CreatedOn and ReceivedOn instead of DateTime.Now, so the stored values can be compared exactly. Then it should read Title, Text, CreatedOn and ReceivedOn back for the inserted Id and check they round-trip. The rest of the test, covering GetLastId and GetUnsendList, stays in place. The test name should say that content is inserted and ParentId is kept on update. I should also check whether any reader relied on these columns being NULL for a queued row.